Station recipes don't work yet. Cloning a recipe loses its ingredients, loading doesn't attach item data to consumed and produced ingredients, and the "can this be made from these cells" check always says no. So no station can ever produce anything. Recipes need to clone, link to items, and report correctly whether the input cells hold enough.

Right now `CloneIngredients` returns null, `Inject` is empty, and `CanCreate` always returns false. The new manufacture code needs two of them to work. Its `RecipeIsActual` calls `Recipe.CanCreate(Input)`, and `Make` puts `result.Item` into output cells, so a recipe whose ingredients never got `Item` set would put nulls into the output. For cloning I'll return null when the array is null, and otherwise map each element with `Array.ConvertAll` over `Clone()`. That way the copy doesn't share ingredient objects with the original. `Inject` resolves `Item` from `db.Get(Thing)` for both `Consume` and `Result`, the same way the other recipe type now does for its `Ingredients`.

`CanCreate` has to count across all the cells. An ingredient can be spread over several stacks, so checking any single cell would give false negatives. For each consumed ingredient I'll sum `Quantity` over the cells that `Contains` its thing and compare the total with `>= Amount`. If `Consume` is empty, `TrueForAll` returns true. Tests should cover these cases: an amount split across two cells passes, a total one short fails, and clones are separate instances.